When a tap starts loading a scene this program does not include, the screen dump still reports only the current scene, so the caller cannot see that a navigation was requested and went nowhere. The dump should also show that requested scene, plus the next level to load when it is a loading scene. Separately, a tapped control's reported path should reflect the control as it was before the tap.

Right now Screen lists "scene " plus Application.loadedLevelName and then the visible objects. When a tap asks the engine for a scene this program lacks, the load never happens and the dump looks the same as before, so it is unclear whether the tap did anything. EngineLoop.ScenesAsked probably records each requested scene. I take its LastOrDefault, and if it is non-null and differs from loadedLevelName, I add a line naming it. If the name ends in "Loading", the actual target is in Globals.nextLevelToLoad, so I append that. A null or matching entry adds nothing, so the normal case stays as it is.

In the tap routine the return string is built from Path(go.transform) after control.Tap(). A tap can reparent, rename or destroy the object, and then the path is wrong or the call may throw. I build the string before Tap and return it afterwards. A test should tap a control that requests a missing scene and check for the extra line, and another should confirm the tapped path matches the path from before the tap.